Undoing a rename sometimes fails to find the log entry for a file. The lookup compares paths as plain strings, so the same file written as "dir\name" or "dir/name" is not recognised. Any spelling of the same path should find the entry, so undo works reliably.

Today FindLog returns the last entry in Entries whose NewPath equals vNewPath with plain string equality, and whose Success and Undone flags match. The callers and the log do not always build paths the same way. Some use forward slashes, some backslashes, and some may be relative or carry redundant parts. Such an entry is missed even though it names the same file, so a rename that worked looks impossible to undo.

I'll normalise both sides with Path.GetFullPath before comparing, and work out the argument's full path once outside the lambda. The other ways I could go are harder to get right. I could only swap one separator for the other, which misses relative paths and "..". Or I could change the format that writes NewPath, which would not help entries already saved in old log files. Comparison stays case-sensitive, which is worth keeping in mind on Windows. GetFullPath throws on an invalid or empty path, so an entry with a bad NewPath would now throw, and that probably needs a look. I'll update the summary comment. A test should write an entry with one separator style and look it up with the other.